The register-writing code for the A341, A350 and FU units is cluttered with conversions that do nothing. The decimal-places value, the second flow meter's qmax and the analogue-select index are wrapped in Convert.ToInt64 or Convert.ToDouble even though they already have a usable numeric type. This makes long formulas such as the display value, analogue end and linearisation points hard to read and review. I want these calculations tidied so the intent is plain. Every value written to the devices, and every overflow warning, must stay exactly as it is today.

Many expressions in this form pass decPlaces.Value through Convert.ToDouble before it goes into Math.Pow(10, …). The same value goes through Convert.ToInt64 before it is written as a decimal-point register. currentFlowMeter2.qmax goes through Convert.ToDouble, although currentFlowMeter.qmax is already multiplied directly as a double in the dispval branches. The local int anselectidx goes through Convert.ToInt64 before setRegisterValue. The linearisation point formulas for linGrid and linGrid2 carry the same Math.Pow(10, Convert.ToDouble(decPlaces.Value)) fragment, and so do the A341 and A350 display value, analogue end and dispval calculations. Together they make each line long enough that the actual arithmetic is hard to see.

Nothing is broken. The problem is readability and consistency. These wrappers do no real work. If qmax is already a double, Convert.ToDouble on it is an identity. An int widens to long without help. decPlaces.Value has to be a type that converts implicitly to double and to setRegisterValue's value parameter. I should confirm what that type is before dropping the wrappers. If it were decimal, as on a stock NumericUpDown, Math.Pow(10, decPlaces.Value) would not compile and Convert.ToInt64 would be doing rounding. So the compiler tells me whether the assumption holds. If the bare expression builds, the value is probably an integral type and the conversion really was a no-op.

I am keeping the conversions that do something. Convert.ToDouble on the Text of customAnalogVal, ipfUPDN1 and ipfUPDN2 parses strings. Convert.ToDouble on grid Cells[…].Value unboxes objects. The outer Convert.ToInt64 and Math.Round on each computed double turn a fractional result into the integer register value. Removing any of those other than Math.Round would change behaviour or fail to compile. I am also not restructuring the formulas, for example by hoisting Math.Pow(10, decPlaces.Value) into a local. That would be a reasonable next step, but it widens the edit across many branches and makes it harder to check that each expression is unchanged. Deleting only the redundant wrappers keeps every expression visibly identical in operand order and operator precedence. So the floating-point results should come out the same.

The same kind of cleanup applies in nearby files. The currentflow_encB calculation uses qmax the same way. Casts like (byte)0x06 sit in setRegisterValue calls. There are throwaway locals around the STX substring cut and the readback comparison. Math.Max and Math.Min results on ints are wrapped again in Convert.ToInt32. I will handle those in the same pass so the codebase reads consistently. In this file the edits are confined to the listed expressions, and the overflow checks against 999999 and 99999999 keep their limits and the same Properties.Resources.warnOverflow message.

There are some edge cases to think about. Math.Pow with a negative or large decPlaces behaves as before, because the operand is the same number. The overflow checks on the A341 channel still compute from encoder A's inputs, as the existing comment states. The only way behaviour could shift is if decPlaces.Value or qmax turn out not to be the types I expect, and the build will show that.

A test should pin down the written register values for a few representative inputs. Decimal places of 0, 2 and the maximum allowed are good cases. It should cover the custom analogue value and the encoder-B qmax path. The comment's example, where 60 with 2 decimals gives 6000, is a good fixed case. It should also cover the linearisation points for a small grid and both overflow warnings, checking that each triggers on the same threshold as before. Running this through simExport and comparing the exported descriptions and values before and after is probably the simplest way to show nothing moved.